The reward ranking bar breaks when no plate comes back for an item. It sets ButtonEntable only when the plate exists, but then moves, positions, scales and relayers the plate regardless, which throws a null reference. The bar should cope with a missing plate and still show the item text.

In RewardRankingBar the plate returned by show is checked for null, but the check covers only the ButtonEntable assignment. Right after it, the code sets plate.transform.parent to card_parent, resets localPosition and localScale, and calls GameObjectCommon.ChildLayerUnifyAll with this.gameObject.layer. All of that still runs on a null plate, so the method throws before it reaches text.text = getItemText(item). The intent was clearly to guard all plate handling, and the brace just closes too early.

I'm moving the transform setup and the layer call inside the existing null check. I'm not returning early, because the item text should still be set when there is no plate. A test should call this path with show returning null. It should confirm that nothing throws and that text.text still holds getItemText(item). For a non-null plate, it should check that the plate ends up under card_parent with zero position, unit scale and the bar's layer.